The push-distance box in the normal push mode panel shows the wrong number. When the document uses units other than the internal ones, the box does not show the push distance in document units. Typing a value stores one distance, but the box then reads it back as a different number. On opening, the box shows the previous distance rather than the one the mode is reset to. The box should always show the mode's actual push distance in document units.

Right now the box is filled from mode.PushDistance.DistanceInUnits in two places: in InitControls and in ChamferMode_PropertyChanged when "PushDistance" changes. The edit path in the value-changed handler goes the other way. It runs box.Value through SwUtilities.SwToIwUnitValConvert and builds a new Distance from the result. DistanceInUnits is probably not the inverse of that conversion, so what the user types and what the box later shows are on different scales. The reading side should mirror the writing side. I'll take PushDistance.InUniversal() and convert it with SwUtilities.IwToSwUnitValConvert, then update the comment in the edit handler so it names that conversion as the reverse.

InitControls has a second problem. It fills the box from the current PushDistance, but the mode is reset afterwards, inside the SkipUpdates/ResumeUpdates pair. The PropertyChanged subscription is made only after InitControls, so that reset never reaches the box, and the box keeps the stale value. I'll keep the late subscription rather than move it, because moving it would echo the reset back through the box. Instead I'll fill the box from mode.InitialPushDistance, which is the value the reset applies, converted the same way. I'll note this in the constructor comment.

Setting box.Value may raise the box's own value-changed event and write the distance back. With matched conversions, that round trip should give back the same distance, apart from the box's decimal rounding. The converted value also has to stay within the box's ±1000000 range. A test should set document units to something like millimetres or inches and check three things: the box shows the initial distance in those units, a typed value reads back unchanged, and a PushDistance change made elsewhere shows up correctly in the box.